Several test classes each define their own private click helper, and they do not agree. The audio tests press the mouse at the screen centre, run a frame and release, but never run a frame after the release. The physics/input tests take a position and do run that frame. So "a click" means something slightly different depending on the file, and a release the game never processes in the audio tests could hide bugs. I want one shared click that every test uses: pressed in one frame, released in the next, at any screen position.

Today AudioTests has a parameterless Click that sets Host.MousePosition to ScreenCentre, calls Host.PressMouse, runs Host.Frame and then calls Host.ReleaseMouse. It stops there, so the release is only observed by whatever frame the test happens to run next. PhysicsInputTests has its own Click(Vector3 at) with the same steps plus a final Host.Frame. The two copies have drifted apart. The scene-building static class Scene already holds shared test helpers such as Child, so the natural home is a Scene.Click(Vector3 at) that takes the position, as the physics version does. Every call site then reads as Scene.Click(ScreenCentre) or Scene.Click with an explicit point. I'll keep the trailing frame, because a click should be complete when the helper returns: both the press and the release are processed.

That means the audio tests pick up one extra frame after each click. I need to check that their assertions still hold. The play, pause, resume and replay test checks source.isPlaying, the label and icons, and that pausedAt stays within 0.9 to 1.1. It checks that source.time is equal to pausedAt after Host.Run(1f) while paused, and that the replayed source.time is under 0.1. An extra frame while paused should not move time, and the range checks probably have enough slack, but I'll confirm. The UI-blocking test, the unknown-group warning test and the zone audibility test also switch over and need the same check. In PhysicsInputTests the behaviour stays the same, including the double-click cases, where a click is followed by manual press/frame steps or Host.Run(0.5f).

No new test is needed for the helper itself. The existing suites already pin what matters: a click at a given position reaches the clicked object, and the state after the release is what the tests assert. The remaining files that change may hold further local click helpers, and they should also be replaced with the shared one.